An EmailTemplate can't be reused. After one call to SubstituteWith, its Subject and Body stay permanently overwritten with the substituted text, so a second call for another recipient finds no tags left to replace. Also, a template built with the default constructor fails as soon as a tag is added. Templates should survive repeated substitution and work whichever constructor creates them.

SubstituteWith calls SubstituteSubjectWith and SubstituteBodyWith. These probably rewrite the template's own Subject and Body in place, and the result is then copied into the new MailMessage. The doc comment already admits that a second call finds the tags already replaced. That makes a template single-use, which is wrong for something meant to be applied to many recipients. The simplest fix that leaves those helpers alone is to capture Subject and Body before substituting and restore them in a finally block. That way a failure partway through, such as one in the body step, still leaves the template intact. The other option is to rewrite the helpers to return strings instead of mutating state. That is cleaner, but those helpers may be used elsewhere, which I'd still need to check. Setting Subject and Body back is also a property write, so any dirty-tracking or persistence behaviour on those setters is worth a look.

Separately, the default EmailTemplate constructor never creates primTags, so AddTag hits a null Hashtable. I'll initialize it there and update the AddTag comment. Tests should cover: calling SubstituteWith twice with different values gives correct, independent messages; Subject and Body are unchanged after a call; and AddTag works on a default-constructed template.